When the colour wheel is first laid out small and the window then grows, the wheel is drawn blurry. Picks made on it afterwards no longer match the asset's own pixels. The wheel should look and pick the same at any size, however many times the window has been resized before. Each resize also leaves an old bitmap behind that is never released.

Today `backgroundBitmap` does two jobs. It holds the asset decoded from `bigwheel300x300.png`, and it holds the resized copy for the current arrange. When the arrange size differs from its width, it is replaced by `backgroundBitmap.Resize(...)` of itself. So after the window starts at about 40 pixels and then grows to 300, the wheel is an upscale of a tiny downscale, and the detail is lost. The replaced bitmap is also never disposed. I'll keep the decoded asset in its own field, `wheelBitmap`, decoded once and never touched afterwards. Every size change then resizes from that field, which keeps the quality stable. I'd rather do this than re-decode the asset on each resize, because that would be needless I/O. `backgroundBitmap` can start out null now, so the size comparison has to go through a null-conditional. The old copy gets disposed before it is replaced. I should still check that nothing else holds a reference to `backgroundBitmap` across arranges, since disposing it would break that holder.

A test should open the picker in a small window and then grow it to 300. It should assert that the bounds really are 300, then click a couple of points and check that the picked colour equals the asset's pixel at the same spot exactly, with no tolerance. That only holds if drawing at 300 starts from the asset rather than a blurred intermediate.